When I open a call's history with the Details button, legs the call was transferred to never show up. Only the root entry is returned, and its children list stays empty. A transferred leg should appear nested under the call it came from, so the full call history is visible.

Right now the loop builds a dictionary of OzJson_CallHistoryData keyed by SessionId. Then only the entries whose ParentSessionId is blank are returned. The comment says children are expected to travel inside their roots, but nothing ever puts them there. So every child leg gets filtered out and is lost from what gets sent. The fix is to link each item to its parent's Children while it is added: if ParentSessionId is set and the parent is already in the dictionary, append the new entry. The root filter and the duplicate-key Add behaviour stay the same.

One edge case: linking only at insertion assumes a parent comes before its children in the source order. A child that arrives before its parent is probably still dropped. A second pass over the dictionary would avoid that, and I should check how the entries are ordered. The test should record a call m1 and its transfer leg c1, invoke createCallHistoryDataList for "m1", and assert there is one root with exactly one child whose SessionId is c1.